Two problems in the Sqlite data helper. First, Query and All hand back lazy queries that only run when the caller enumerates them, which happens after the lock meant to serialise database access from several threads has been released. Concurrent callers can therefore hit the database unguarded. Second, Insert and InsertAll set new ids from the current row count. Once any row is deleted, that count can equal an id that is still stored, so new rows get duplicate ids. Reads should happen under the lock, and new ids should never collide with stored ones.

Query<TEntity> and All<TEntity> take the shared _lock, look up the table, and return either table.Where(where) or the table itself. Both are lazy LINQ-to-SQL queries. Nothing touches the database until the caller enumerates, and by then the lock block has exited. The comments even say so. The lock exists to adapt database access to multiple threads, so these two methods currently defeat it. My fix is to materialise inside the lock with ToList() and wrap the result in AsQueryable(). The public signature stays IQueryable<TEntity>, so callers keep compiling. The cost is that any further filtering a caller chains on now runs in memory rather than in SQL, and All pulls the entire table. I accept that to keep every database read under the lock. Callers that chain heavy filters onto All probably deserve a look, though.

The id problem is separate. Insert and InsertAll compute the starting id as table.Count(). That only works while ids are dense from 0. Delete rows 0 and 1 from a table holding 0, 1 and 2, and the count becomes 1, so the next insert gets id 1. Insert again and it gets id 2, which collides with the surviving row. I'll add a private NextId helper that reads every row's id through the PropertyInfo, converts each with Convert.ToInt32, and returns the maximum plus one. DefaultIfEmpty(-1) makes an empty table start at 0, which keeps the existing 0, 1, 2 numbering. I'm using AsEnumerable() instead of translating Max over the property because the property is only known by name at runtime. That means reading the full table on each insert, which is acceptable for a small local store.

When the type has no property called idName, propertyInfo is null. In Insert, SetValue is already null-conditional, so the id computed there goes unused anyway. InsertAll's later numbering loop presumably deals with a missing property too, but that is worth checking. In that case the helper falls back to table.Count(), so the starting number is the same as before. Both callers run inside the lock, so the read-then-insert sequence is not interleaved with other callers of this class. Insert still returns the row count after the insert, not the id, and I'll leave that and its doc comment alone. The other doc comments need rewording to describe the new behaviour.

Tests should cover a delete followed by an insert: with ids 0, 1, 2, delete 0 and 1, insert, and expect 3. InsertAll in the same situation should produce 3, 4, 5, and an empty table should still start at 0. For reads, a test should check that the results of Query and All are already materialised when they return.